In vertically arranged scroll lists, items are marked destroyable based on the panel's clip width instead of its height. When the clip region isn't square, items get flagged too early or too late: visible rows may be recycled, or off-screen rows kept alive. Vertical lists should measure against the clip height; horizontal lists should keep using the width.

In UpdateAble, the item compares its localPosition to the parent's centre position. For the vertical arrangement it checks selfPos.y against that centre plus or minus clipRange.z * 0.5 plus RevisionValue. The summary comment even says both axes use clipRange.z. On the panel's clip range, z is the width and w is the height, so the vertical test measures a y distance against half the width. That only works when the clip region is square. A tall, narrow list loses items it still shows, and a wide, short one keeps rows well outside the view.

The fix is to use clipRange.w in both vertical comparisons and to correct the comment so it names the extent along the scroll axis. The horizontal branch should keep clipRange.z, though I still need to confirm it really does. RevisionValue and the strict comparisons stay the same. A test should use a non-square clip, say tall and narrow, and place an item just inside and just outside half the height plus RevisionValue from the centre. The first should be not destroyable and the second destroyable.